When the meat material stock screen first loads, its search type and both filter combos are still unset, so the input-target query is sent with null filter values. That first query does not return today's arrivals the way it should. Any request to the REST API with an unset filter should behave like an empty filter and still return results, so the stock tab shows data on first open.

Each request helper in this class builds a request and loops over the parameters, passing each key and value straight to request.AddParameter before client.Execute. Callers such as GetInputTargetListAPI pass null for filters the user has not chosen yet; the stock detail screen does this on its first load. A null value reaching AddParameter probably either throws or makes the parameter go missing or come out malformed, so the server never sees a usable "no filter" value and the first query fails or returns the wrong set. I could make every caller turn its nulls into empty strings, but there are many call sites and the same loop appears in six request methods here. Coalescing with parameter.value ?? "" inside each loop fixes them all in one place and leaves callers free to pass null for "unset".

This assumes the server treats an empty string as "no filter"; I still need to check that on the API side. A null key is not covered and is not meant to be. The test should sign in, register an arrival through SetImportListAPI with a fresh barcode, then call GetInputTargetListAPI with today's dates, an empty search type and three nulls, and assert that the arrival's idx appears in the sgsIdx column.